When the devices calibration candidate fails validation, the series burette is still processed anyway. That can fail on data the validation has already rejected, and it can add misleading errors next to the real ones. An invalid candidate should report only its validation errors. A valid candidate should still report reference and series burette errors together.

The factory calls Validate(candidate) and binds to BuretteCalibrationInfo.Create for the reference burette. It then chains Combine on the outer result. The argument to Combine, BuretteCalibrationInfo.Create(candidate.SeriesBurette), is an ordinary method argument, so C# evaluates it eagerly whether or not Validate succeeded. If Validate guards against a missing or malformed series burette, Create probably runs on exactly that bad input. It may throw, or Flatten may merge its errors with the validation failure into a confusing result.

I'll move the Combine inside the Bind lambda, so both burette creations happen only after validation passes. I won't turn the series creation into another Bind, because that would stop at the first burette error. The reason for Combine with ValidationStateBuilder.Flatten is to report reference and series errors together. The later Bind over (refBur, seriesBur) and the date calculation keep the same shape.

Tests should cover two cases. An invalid candidate with a null or bad series burette should produce only validation errors and no exception. A valid candidate with both burettes invalid should still report both burette errors.